The OPM registration form for TISS 2.02.03 still sits under the IXLALIO namespace and refers to IXLALIO.Utils.RI. The rest of the program, its helpers, login and tests, now live under APCONTA_, so this form no longer matches. It needs to move over so the project builds and resolves _Globais consistently.

Right now CadastroOPM_TISS_2_02_03 declares namespace IXLALIO.Forms.TISS_2_02_03 and imports IXLALIO.Utils.RI. In the save path it also spells out IXLALIO.Utils.RI._Globais.PrestadorLogado.iControlePRT in full when it calls GetIsProcedimentoCadastrador. The static helpers (_RI, _Globais) and LoginForm are now declared under APCONTA_.Utils.RI and APCONTA_.Forms, and the tests reference APCONTA_. The old names therefore probably no longer resolve. The form would also end up in a different namespace from its sibling forms, and the base class MasterFormManterEntity may only be found through the enclosing namespace. That last point still needs a check.

The fix is to rename the namespace to APCONTA_.Forms.TISS_2_02_03 and swap the using directive. The fully qualified reference needs the same treatment. I keep it qualified rather than shortening it to _Globais, so the edit stays a pure rename and does not change how the name binds. I also need to check this form's designer partial, because it must declare the same namespace or the partial class splits in two. Any other IXLALIO references across the project need the same search. The most a test can pin down is that the project compiles and the save still reads the logged provider's iControlePRT.